The analytics events for site configuration operations are named after internal component names such as SiteConfigurationAccessor, SiteConfigurationCreator, SiteConfigurationResolver and SiteConfigurationDestructor. They are not named after the operation that happened. Someone reading the analytics data sees the code's internal structure instead of "configuration", "reconfiguration", "cleanup", "upgrade", the periodic report or an appliance task. Each event should be named after its operation, so that the data can be read and queried without knowing the code. All parameters and values each event carries should stay as they are.

Every reporting method in this adapter builds its event the same way. It calls m_telemetryBuilderCreator.CreateEvent with a member of AnalyticsConfigOperationCategory converted to a string, and with c_clientName. It then sets c_eventCategory and adds its dimensions. The comment on the first method states the consequence: the event name comes from the enum, so renaming an enum member renames the event that analytics receives. Today those members read like class names: SiteConfigurationAccessor, SiteConfigurationCreator, SiteConfigurationResolver, SiteConfigurationDestructor, SiteConfigurationUpgrader and SiteApplianceTask. That is exactly what shows up as event names.

The fix is to give the categories operation names and have each method refer to the matching one. The mapping follows from what each method reports and from its comments. The periodic report that carries the hashed license key and site id becomes Periodically. The creator event that reports success as EventValue becomes Configuration. The resolver event, whose comment describes reporting both old and new database locations, becomes Reconfiguration. The destructor event, which records the location being removed, becomes Cleanup. The upgrader event becomes Upgrade. The appliance task event becomes ApplianceTask.

I could leave the enum alone and pass string literals for the event names here. But the existing comment makes the enum the single source of event names, and literals would let the two drift apart. Renaming the enum members keeps that contract. It also keeps the one-line ToString pattern in every method, so the builder calls stay the same apart from the member used.

Nothing else in these methods changes. SetCategory(c_eventCategory) stays the same, and so do the 1/0 EventValue convention, the license-key and site-id dimensions, and the old-location dimension used by cleanup. The upgrade event still carries no site identifier. The appliance task still passes operationName straight through, null included. Only the first argument to CreateEvent differs. The enum definition itself has to carry the new member names. Any other code that references the old members also needs updating, or it will not compile, so I still need to search the project for uses of AnalyticsConfigOperationCategory. I also need to check whether the enum's names or integer values are persisted or compared anywhere else. A rename could change behaviour there beyond the event name.

The main side effect is outside the code. Any dashboard, query or alert that filters on the old event names will stop matching new data, and history will be split at the point of deployment. That is the intended outcome, but whoever owns those reports should know to switch to the new names or to union both for a while. The event category and the dimension keys are unchanged, so filters that rely on those keep working.

A test should call each of the six reporting methods and assert the event name passed to CreateEvent: "Periodically", "Configuration", "Reconfiguration", "Cleanup", "Upgrade" and "ApplianceTask". Comparing against literal strings rather than the enum's ToString catches any future accidental rename. The same test should confirm that the category and parameters, including the 1/0 EventValue for success and failure, are unchanged, so that the rename touches only the names.